When a user lacks a right and a supervisor approves an override, nothing ties that override to the order it was granted for. Where an order is in context, such as changing a consideration amount on a document, we want the override to carry that order's id so it can be traced back to the order. The queue and process launchers on this screen also ask for overrides and must keep working after the override prompt starts expecting an order. They have no order yet, so they should report "no order" and otherwise behave exactly as they do today.

Every command on this view model follows the same guard. It calls Main.DoesHavePermission for a right, passing the current logged-in user's id. If that fails, it calls ViewModelOverride.GetOverride with a caption and the right name, and returns when the override is refused. The right is sometimes a RightConstants value, sometimes the right from ProcessSteps.GetRightForProcess(queue), and for queue management, index and verify it is a plain string. None of these calls say which order the override is for. That is the gap: an approved override cannot be linked to an order afterwards.

I am giving GetOverride a third argument, an order id. The consideration handlers in the index fields view model are the callers that actually have an order, and they will pass _doc.Document?.OrderId ?? 0. Making the argument required rather than optional is deliberate. An optional argument would let any caller quietly keep recording no order, and I want the compiler to stop at every call site so each one is decided on purpose. That includes GoBackToManageQueuesScreenCommand_Execute in the queue management view model.

In this file every guard runs before an order exists. The commands open the redaction request, cashier, return, scan entry, back-post verify, back-post index, back-post import, queue management, index, verify and Indexing1 to Indexing3 screens, or a process queue by type. Any order id is only picked up later, for example by OpenOrderID after _openProcess is set, or when the timer action runs. So 0 is the honest value for all of them. I will not try to look up an order early just to fill the argument, because that would change when and whether the override prompt appears. The permission checks, captions, right names and early returns all stay exactly as they are.

The scanning transaction navigation calls NavigationController.NavigateToView with three arguments. Other callers pass a fourth parameter object, such as a ProcessQueueParameter. I am passing an explicit null there so the call names its parameter argument instead of relying on a default. This probably matters if the navigation signature is being tightened alongside this work, but I still need to confirm how NavigateToView is declared. Either way, behaviour should not change, since this path has never passed a parameter.

Edge cases: 0 has to mean "no order" all the way through. I still need to check that the override implementation and wherever it records the grant do not treat 0 as a real order id, for example by looking it up or enforcing a foreign key. The `?? 0` on the document side relies on the same convention when a document has no order. I also need to search the other view models for GetOverride calls that are not covered here, because the build will flag every one of them.

Tests should pin down three things. For a user without the right, each command in this file still shows the override prompt and returns when the override is refused, and proceeds when it is granted. The order id passed from these launchers is 0. The consideration path passes the document's order id, or 0 when the document has none. A test of the scanning transaction navigation should confirm the view opens with the "scanningtransaction" key and no parameter.